After the background hardware status update is paused, calling ContinueBackgroundUpdate does not bring it back. The loop that polls inverter and battery status reads its running flag once per tick and exits when it sees a pause. Resuming only sets the flag again, so nothing runs and the status stops refreshing until the app restarts. Resuming should reliably start the updates again, whether or not the loop has already stopped. It must never leave two update loops running at once.

StartHandling sets ISBGUpdateIsRunning and runs a Task.Run loop guarded by `while ( ISBGUpdateIsRunning )`. Each pass does a status tick and then waits const_int_tick_time. A pause clears the flag, and the loop notices only at its next check, after that delay. ContinueBackgroundUpdate just sets the flag back to true. If the loop has already read false and left, nothing ever runs again. If the resume lands before that check, the old loop simply keeps going. The comment above the loop says the same thing outright: once the loop has exited, resuming does not restart it.

Resume has to know whether the loop is gone, so I'll keep a second flag, _bGUpdateLoopEnded. The loop's condition becomes a small helper that, under is_running_lock, reads _bGUpdateIsRunning and records the result in the same step. ContinueBackgroundUpdate, under the same lock, sets running to true, takes the ended flag and clears it. It calls StartHandling again only if the loop had really exited. Doing the read and the record inside one lock is the point. If the loop checks first, resume sees "ended" and starts a new loop. If resume comes first, the loop still sees true and keeps running, and no restart happens. A plain "restart if not running" check from the flag alone could not tell those two cases apart and could start a second loop. StartHandling also resets both flags under the lock. A restart resets the loop's local state, such as int_cloud_connection_retry, which is probably fine. I still need to check that the pause path and the ISBGUpdateIsRunning setter use is_running_lock too.

Tests should cover three cases. Pause, let the loop exit, resume, and see ticks start again. Pause and resume inside one tick, and see exactly one loop keep ticking. Resume while not paused, and see no second loop start.